The doc comments on the web service client class mislead readers. The summary for the per-operation completion callback fields says nothing ever assigns them, yet they are filled in when the operations are called asynchronously. Several comments speak of "the shown code" or "the code here", as though the reader were looking at an excerpt and not at the source. Some comments add nothing at all, such as one about blank-line formatting. I want these comments to describe what the class actually does, so that people maintaining the Android client are not sent looking for problems that do not exist.

The class keeps one SendOrPostCallback field per remote operation, named after the operation with "OperationCompleted" added. The summary over that group says none of these fields is assigned, so each stays null until something else in the partial class sets it. That is wrong for how these fields are used. Each field stays null only until the operation's Async overload that takes a userState argument runs for the first time, and that call creates it. A reader who believes the old wording could decide the callbacks never fire, or go looking for the code that is supposed to set them. I am rewriting that sentence to say where the field gets set. I am keeping the parts that still hold: the callback runs on the captured SynchronizationContext, which on Android is usually the UI thread, and each field must belong to exactly one operation.

Three single-field comments have no reason to exist. The one on HelloWorldOperationCompleted only says the field follows the same pattern as the others. The one on snOperationCompleted says its pairing with snCompletedHandler is "the only rule shown here". The one on clearShoppingListCompletedHandler is about blank lines and indentation, which the compiler ignores. I could reword them, but each has nothing of its own to say, so I am deleting them. The constructor that takes a URL refers to "the shown code". I am changing that to "the constructor", because the point is still true: the string goes straight to Url without any checking, and a bad value only shows up when a request is made.

The same kind of cleanup is needed in the other parts of this partial class. Their comments refer to fields and events by short, unclear names such as nu, rp and ta. Those names should become the real identifiers, such as getTriggerPartnerParentsCompletedHandler and snCompleted. An old note about the backing field jumping from pr to pt also needs to go. It is probably worth searching the rest of the class for any leftover references of this kind.

Only comments change, so no behaviour should change. The project should still build, and if XML documentation output is turned on, it should still produce valid summaries. A reviewer should check two things. First, that every identifier named in a comment exists and is the one that the comment's method actually tests for null. Second, that the Async overloads with userState really do create their callback field lazily, as the new summary claims.